Retain Strength's card text says it exhausts, but when it is played it goes to the discard pile instead of the exhaust pile. It should be exhausted like any other card whose text says so, so it cannot be drawn again later in the fight.

RetainStrength is a SkillCard that implements IPlayerTargetable, IDiscardable, IDraggable and IRetainable, but not IExhaustable. The play path probably decides where a played card goes by checking these marker interfaces. That would explain why this card goes to the discard pile even though its text promises exhaust. The fix that fits the existing pattern is to add IExhaustable to the class's interface list rather than special-casing the card in the combat code. I still need to check how the play resolution orders the checks, because the card keeps IDiscardable and exhaust has to win when both apply.

The combat test should start a fight with a Retain Strength and a Strike in hand. It should drop Retain Strength on the player and wait until the card has left the hand. Then it should assert that the card is in player.Exhausted and not in player.Discarded, which pins down both the destination and the lack of a duplicate placement.